Across the service and the apps, each place that asks "is this a paid user?" compares the registration status with a different value: some expect one member, others expect SUBSCRIBED, Registered, ACTIVATED, UPDATED, RESPONSE_OK or AllFine. Because of this, the same installation can count as Pro in one feature and Free in another. The in-process blocker, ransomware and other license-gated hosts, and the uninstall monitor's leftover handling, should all agree with the apps on a single, clearly named "paid" status.

In this service, four places decide whether the user is paid. The BlockerHost and RansomwareHost constructors each get a delegate, the shared licensed Func<bool> feeds the later license-only hosts, and the uninstall monitor computes isProUser before AutoDeleteLeftovers. The three host delegates build a fresh SubscriptionUtils and the uninstall monitor uses its subscriptionUtils variable; all four call getRegistrationStatus("", false) and compare the result with RegistrationResponseTypes.ProRegistrationSucceed. The view models and the other app make the same check against six other members. Whatever getRegistrationStatus returns for a paid user, it probably matches at most one of these, so each feature's gate depends on which name its author happened to choose, and the features can disagree.

I am moving every paid check onto one member, RegisteredPaid, so the name says what it means. I am not adding a helper such as an IsPaid method on SubscriptionUtils. That would be tidier, but it would touch many more call sites, and the comparisons are already one-liners repeated in the same shape. The blocker and shield delegates keep their structure. The dralerelExe path delegate and the try blocks around host startup stay as they are. Still to check: the RegistrationResponseTypes definition, and whether getRegistrationStatus actually returns RegisteredPaid for a paid license. The old members may still be returned elsewhere or be used by other code.

The same replacement has to happen in the FennoLin and EvlaNex view models, the app-update and settings flows, the drive shredder, the scan screen and the live account re-check, along with any comments that name the old values. A test should fix that a RegisteredPaid status makes the licensed delegates and isProUser true, and that any other status makes them false.